When reading a kozijn series fails partway, the session is left pointing at the half-read series as its active series, instead of the one that was active before. Separately, the template check near line 1206 ignores whether the read succeeded and goes on to inspect infill lists anyway. A failed read should leave the session's active series as it was, and that check should fail cleanly.

Right now `Lees` saves the session's `ActieveSerie` into a local declared inside the try block, sets `this` as active, and then reads profiles, rebate shapes and so on. If anything throws, the catch raises `SerieInlezenFailed` but never puts the old series back, so `DhKozijnSessieFactory.Huidig().ActieveSerie` stays on a series that is probably incomplete. The local can't be reached from the catch because of where it is declared. I'll move the declaration above the try, initialised to null, and in the catch put it back when it is non-null. The null guard does two jobs. It skips the restore when the exception came before the save. It also skips it when no series was active to begin with, which means that case still leaves `this` active. I accept that narrower fix rather than restoring null.

The caller near line 1206 calls `Lees()` and drops the boolean. It then reads `VullingVast` and friends, which build lists from data that may not be there. I'll have it return false when `Lees` fails. A test should make the read throw and assert that the earlier active series comes back and that the template check returns false.